Several identifiers in the DBASampleTool sources are misspelled, for example the `Orninal` field on the stored-procedure parameter info, the `autoOpenCofigKey` registry-key constant, and the `OptimistickLock` property on the options form. These typos make the code harder to read and search, and they invite new callers to repeat them. Correct the spellings everywhere they are used, with no change in behaviour or in the stored registry key names.

In this file, `ReadSPparameterInfo` fills `spParameter.Orninal` from column 3 of the reader. The settings load and save code passes `autoOpenCofigKey` to `Registry.GetValue` and `Registry.SetValue`. Both are plain misspellings. The field should be `Ordinal`, and the constant should be `autoOpenConfigKey`. Other typos of the same kind appear across the project: `OptimistickLock`, `udpateColumns`, `objnamae`, `procss` and `successed`. I want one consistent rename pass rather than piecemeal fixes.

A rename is only safe if every reference moves with it, since C# fails to compile on any reference left behind. So the declaration of `Orninal` on the parameter-info class, the `info.Orninal` display in `GetStoredProcParam`, and the constant declaration all have to be renamed along with these uses. The same goes for `form.OptimistickLock` in the options dialog code. Some of the names are only local, such as `objnamae` and `procss`, so they are safe to change on their own. The constant's value, "OpenDatabaseWithConfiguration", must stay exactly as it is, because renaming the string would orphan the settings users already have saved. The same reasoning applies to any public member that might be bound by name, such as in designer files, which probably needs a quick search. No test is needed beyond a clean build and a check that auto-open settings still round-trip through the registry.